The CameraMan screenshot mode does nothing once it opens. The flash is set up, but no menu appears, a tap does not take a picture, and there is no way to leave the mode. The camera-man flow should show its snap menu on the field HUD. The menu's filter button should cycle through none, monochrome and sepia, and the filter should show on the field camera. A tap on the picture, away from the menu, should save a screenshot and keep the mode open for more shots. The menu's End button should leave the mode with every filter turned off.

Today `ScreenshotMain` handles the CameraMan boot type only up to the end of setup. It creates the flash fade and calls `Resize` for the current orientation, and then `StateUpdate` has an empty body. In that state nothing reads input, nothing draws a menu, and nothing moves the state machine to `StartScreenshotSave` or `Release`. That is why the mode never takes a shot and never ends. The missing piece is a driver for the update state, plus the menu it listens to.

For CameraMan I build the snap menu at the end of setup. I put it on the FIELD canvas from `UICanvasManager`, because the picture leaves that HUD canvas out and the menu will not show up in the saved image. I wire End to a handler that closes the menu and sets a flag. I do not switch state inside the callback. `StateUpdate` checks the flag after `_snapMenu.Update()` and calls `SetState(StateId.Release)` from there, so state changes stay in one place. Both filters go through one generic `SetPostEffect<T>`. It looks up the component on `CameraManager.Camera` and returns early if there is no camera. It adds the component only the first time a filter is turned on, and a turn-off request never creates one. Each filter is its own component that gets enabled or disabled, so several switch callbacks would only repeat the same lookup.

For the touch, `StateUpdate` moves to `StartScreenshotSave` on `InputManager.GetMouseButtonDown(0)`, unless the point falls inside the menu's rect. I find that rect as the "CameraSnapMenu" child of the canvas transform and test it with `RectangleContainsScreenPoint` and a null camera. Without this check, a press on a menu button would both fire the button and take a picture. If `_snapMenu` is null, as in the non-CameraMan paths, `StateUpdate` returns early, so those flows act as they do now. End has priority over a touch in the same frame.

Teardown has to change as well. Where the flash is destroyed, I also close and destroy the menu and clear the field. The menu's Close probably turns every filter off through its callbacks, but I still need to check that. The camera must not keep a sepia effect once the mode is gone. I also need to confirm that after the save the flow comes back to the update state rather than releasing, so more shots can follow.

A test should enter CameraMan through `TransitionScreenshotMode`. It clicks the filter button twice, then checks that Sepia is enabled and Monochrome is disabled. It taps the screen centre and checks for exactly one `Screenshot_*.png`, the log notice, and that the field is still in `ScreenshotMode`. It then clicks End and checks that the field has left `ScreenshotMode` and that Sepia is disabled.